Several names in the windowed split grid and its autocomplete box say something other than what the code does. One integer is called a column minimum width but sets the header row height. The autocomplete box's public field is called scrollTimer but caps the dropdown list's height. A few locals and parameters are named loosely, such as x, toColor and temporaries that hold a value only to return it. Anyone reading or changing sizing code is misled. The names should describe what the values mean, and behaviour should stay exactly the same.

In the split grid, MIN_COL_WIDTH_PIXELS is 25, and its only use here is to assign top.ColumnHeadersHeight right after header resizing is disabled. It is a height for the header row, not a column width, so the name invites someone to use it for column sizing. In two places the grid also writes acBox.scrollTimer = bottom.Bottom - acBox.Bottom: once during layout and once in the resize path. The comment next to it already calls this the popup height. Inside AutoCompleteBox, scrollTimer defaults to 200 and is the upper bound in the Math.Min that sets lb.Height. It has nothing to do with a timer.

The cause is naming, not logic. I'm renaming the constant to COL_HEADERS_HEIGHT_PIXELS and the public field to maxListHeight. Because the field is public, every caller has to change with it. That means both grid call sites here and the AutoCompleteBox declaration and its Math.Min use. Any other assignments to scrollTimer in the project still need a search. I considered keeping scrollTimer as an alias property so outside callers wouldn't break. But it is a plain field and the callers are inside this codebase, so a clean rename is simpler and leaves no misleading name behind.

While I'm in here I'll tidy the other small confusions without touching behaviour. The enableResizeHandler parameter x becomes enable. In CheckRowForError, toColor holds the raw top-grid cell text compared against the converted bottom value, so raw fits better. The check stays the same: an empty result for non-empty input turns the cell red, using a copied style per cell. In visibleRows, the roundedDown temporary goes away and Math.Floor is returned directly. Dropping the redundant second double cast still divides as double, because the numerator is already double. The same kind of cleanup fits the autocomplete box and the sibling controls. Its colour fields BackColor1/ForeColor1 become boxBackColor/boxForeColor, and the KeyDown handler called input_onKeyPress becomes input_KeyDown. The other control's backing field k becomes numColumnsValue, and its two width limits get names that match their comments. Only in-code references change.

Edge cases are about keeping numbers identical. visibleRows must still floor, so only whole rows count. The list height must still be min(itemHeight × count + 5, cap), with the cap defaulting to 200 and being overwritten by the grid to the distance to the bottom grid's lower edge. If that distance is small or negative, the result is whatever it was before. I'm not changing it here.

A test should check that the header height is still 25 after setup. It should check that, after layout and after a resize, each autocomplete box's maxListHeight equals bottom.Bottom minus the box's Bottom. It should check that a list with many matches is clipped to that value. And it should check that visibleRows returns the floor of client height over row height, for example exactly on a boundary and one pixel short of it.